The test helper that slices a fish can only swipe straight through the fish's centre, and every such cut is a perfect one. There is no way to test an off-centre, normal cut. Without that, nothing checks that only perfect cuts raise the perfect and consecutive-perfect counts.

SliceFish in the Play base class spawns a fish of the given type. It pins the fish at Vector3.zero with no velocity and no gravity, then calls GameHost.Swipe(320, 800, 320, 336), a vertical swipe down the screen's middle column. So every slice a test makes goes through the fish's middle. RunTests can assert that a salmon cut counts toward MissionType.kPerfect. It cannot show that a miss-centred cut does not also count as perfect, so a regression in the perfect-cut logic would go unnoticed.

I'll add an optional float offset, defaulting to 0, and shift both x coordinates of the swipe by it. The swipe stays vertical, and existing callers keep the same behaviour. I prefer this to a separate helper because the spawn-and-freeze setup stays in one place. In RunTests, a red fish cut at offset 45 should still be slashed. The fish count should then exceed the perfect count, and kConsecutivePerfect should match the perfect count. The shifted swipe may cut other fish in its path, so the fish-count check is only a lower bound.